In ETavGenerator.LateUpdate, the time since activation is held in a local named `itr`, and each prop's staggered time in `propItr`. The name reads like a loop iterator, not a duration in seconds. That makes the easing windows, stagger offsets and cutoff checks harder to follow than they need to be. I'd like these locals renamed so their meaning is clear to anyone tuning or reviewing the animation timing. The prop pop-in, the spin-and-slide fallback and when the animation ends must behave exactly as they do now.

LateUpdate reads TimeSinceActivation into a local called `itr` and drives everything from it while `reqPropAnim` is set. If there are props, each one gets `propItr = itr - 1f - i * 0.1f`. That value feeds a BubbleEase scale over 0 to 0.5 and a PowerIn drop along `propDir` over 0.3 to 0.7, and the flag clears once `itr >= 3f`. With no props, the generator itself scales, slides along Vector3.forward, and spins through 720° with a small yaw wobble, and the flag clears at `itr >= 2f`.

The problem is readability, not behaviour. `itr` suggests an iteration counter, and inside a loop that already uses `i`, a name like `propItr` makes it look as if the prop index is involved in more than the stagger. Every InverseLerp bound here is in seconds, as the comments say ("one second after activation", "staggered 0.1 s apart"). The variable should say it holds elapsed time. I'm choosing `elapsed` and `propElapsed`: they are short, they match the TimeSinceActivation source, and they keep the long rotation expression from getting much wider.

I considered dropping the local and reading TimeSinceActivation directly at each use. I'm keeping the local. Reading it once per frame gives every expression the same time sample, and if it is a computed property, repeating it would be noisier and might not return the same value each time. I'm also not pulling the magic numbers (1f, 0.1f, 3f, 2f, the easing windows) into named constants. That is a larger change that affects tuning, and this pass should stay purely a rename.

Every occurrence has to be replaced: the InverseLerp in the props branch, the stagger calculation, both easing calls per prop, the 3-second cutoff, l0 and l1, the three InverseLerp calls inside the rotation quaternion, and the 2-second cutoff. If I miss one, it won't compile, because `itr` will no longer exist. The `l` computed at the top of the props branch doesn't appear in the loop body I'm touching. I'll leave it as it is, though it may deserve a look later. Nothing outside the method references these locals, so no other file needs to change.

Since this is a rename, a test only needs to confirm the output is unchanged. For a fixed set of TimeSinceActivation values, the prop scales and positions, and in the no-prop case the generator's scale, position and rotation, should match what they are today. `reqPropAnim` should still flip to false at the same thresholds.